The PelnoLor client extensions no longer compile against the current cache abstraction and the current response-status enum. The cache interface now exposes different method names for storing, reading and removing entries, and response statuses are represented differently. The calculation-data cache extension, and the other extensions and views using the cache or checking statuses, need to work with these current APIs so the plugin builds and behaves as before.

Right now the calculation-data extension stores JSON for an order under the order's GUID with cache.SetValue, reads it back with GetValue and clears it with DeleteValue. After a calculation it caches the response only when resp.Status equals CalcStatus.Success; a failed response is still returned and the previous cached result stays. The ICache methods are now Set, Get and Remove, and the status check has to use ResponceStatus.ok. The spelling "Responce" and the lowercase member are unclear but are what the enum uses. So I rename the calls and switch the comparison. Key, RegionName, AbsoluteExpiration and the success-only caching rule stay the same.

The same rename reaches the promocode, discount, points, check-in, gift and order-item extensions and the request queue. That queue used RemoveValue, not DeleteValue, and it also becomes Remove. Views that compared against ResponceStatus.Ok switch to ok, the processor's fully qualified check moves to the Clients namespace enum, and CalcParam keys become lowercase. A test should pin down that a successful calculation is cached and read back, and that a failed one leaves the earlier entry in place.